ShopUIPanel has a few spots that are harder to read than they need to be. There is a redundant cast when parenting the blend-ok effect, an explicit float cast in the skin-scroll item positioning, and a temporary dictionary used only for one loop. Worst, the loop in the formula-progress calculation uses a boolean called `flag` whose meaning is unclear. I want these tidied so the intent is obvious to the next reader. Nothing in the shop UI should change: effect placement, skin item layout and progress values must stay exactly as they are today.

In the effect setup, `transform` on this panel is already a `Transform`, so `transform as Transform` does nothing and only makes a reader wonder what type is expected. In the skin scroll layout, `Vector3.right * 272f` is already a `Vector3`. Multiplying it by the int `i` converts `i` to float through the `Vector3 * float` operator, so `(float)i` adds nothing. Items still start at x = -408 and sit 272 apart, with index 2 still landing at 136, as the nearby comment says.

In the progress calculation, `MaxF` holds `config.BaseFormula` only so a foreach can walk it once. Iterating `config.BaseFormula` directly evaluates it once at the start of the foreach, just as the local did. If `config` is null, both forms throw at the same point. The real readability problem is `flag` in the while loop. It is cleared at the start of each pass and set when an entry in `CurF` is found in `Mine` or has a non-empty `Formula`. That means "this pass removed or expanded something, so go round again." Calling it `changed` says that. The condition `count > 0 || changed` and the comment explaining it need the new name too, or the comment will point at a variable that no longer exists.

I am deliberately not restructuring the loop logic itself: the remove-then-break pattern, the index `i`, or the `count > 0 ||` condition that the comment calls redundant. This task is meant to be behaviour-preserving. Changing how entries are consumed from `CurF` could alter the progress values players see, and that would need its own review. A plain rename keeps the control flow identical.

A test should show no change in behaviour. The blend-ok effect should still be parented to the panel with zero local position and rotation and unit scale. Skin items at indices 0 to 3 should sit at x = -408, -136, 136 and 408. The progress calculation should return the same `MaxValue` and local value for a few equipment ids with nested formulas, including one where the player owns some parts directly and another where a part must be expanded through its own formula.